The car-visuals code is hard to follow because of misleading names. The player method that applies a car's material from the racer profile is called SetCarVisuals2, which says nothing about what it does and suggests an older "SetCarVisuals" it replaces. Its log line repeats that vague wording. In the late-model customization colour code, a local holding the renderer's materials array is named as if it held renderers. A Photon network manager log message also has a garbled method name. I want these names and messages to say what the code actually does, without changing behaviour.

The player method SetCarVisuals2 takes a RacerProfile, asks RandomAICars for a Material and applies it. It is the fallback when a player has no custom skin. It is called in two places: inside the player class itself, and from LateModelCustomization when we are not in the garage. The "2" suffix tells a reader nothing. Renaming it to SetCarMaterial describes its single job. Because it is public, every call site has to move with it, including these two. I still need to search the project, including scenes or prefabs, for any other caller or any string-based lookup of the name. The Debug.Log inside should use the same wording, so the logs match the method.

In the customization colour loop we copy mr.materials into a local, change the shader and the mask colours on element i, then assign the array back to mr.materials. The comment already explains why the write-back is needed. The local is called mRenderers, even though it is a Material array. Calling it materials makes the copy-modify-assign pattern easier to read. This is a pure rename. The branch conditions stay the same: matName containing "PlayerLateModel" or "PlayerLateModelWheels", the _BlueMask, _RedMask and _GreenMask keys, and the writes to the garage profile. The final assignment back must point at the renamed local, or the colour changes would never reach the renderer.

While I'm here, the PhotonNetworkManager log reads "PNM.UpdUpdatePlayersInRoomStateate()". I'll correct it to UpdatePlayersInRoomState so searching the logs works. No test should see any behaviour change. A quick check should confirm that a non-garage player without a skin still gets its material, and that body, skirt and wheel-cover colours still apply in the garage.